In the AU3x4819 test-complete step, the branch that closes the files left in the working folders fires on a different ready state than the other assigned units use for the same cleanup. Cleanup should be triggered by the same state in every unit, so behaviour stays predictable across exercises.

Right now, when the common end-of-test task returns any state other than Ok, the unit checks whether that state is Error. Only in that case does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources), and then handle a failed close. The sibling units are being aligned at the same time. They now compare against None instead of their earlier Warning or Ko values, and compare against Ok instead of Completed or Prerequisite_Good. This unit is the odd one out with Error. So I am switching the inner test to None rather than keeping a per-unit value, which would leave the same cleanup path meaning different things in different units.

Only the inner condition changes. The Ok path and the outer "not Ok" test stay as they are. Any state other than Ok and None, now including Error, skips this cleanup branch. I still need to check what TestComplete.CommonTasks actually returns in the case where the files must be closed. A test should cover three cases. When CommonTasks returns None, the folder cleanup runs. Any other non-Ok state skips the cleanup. Ok takes neither path. A failing cleanup should also be exercised.